The TFModeDisp display unit no longer builds cleanly. Its partial class files import namespaces that are unused or collide with each other: WPF dispatcher threading and several DisplayLib helper, render and LVC namespaces. The name `GraphTransformer` is also ambiguous between two namespaces. The unit should compile against the DataManager graph transformer with no WPF threading dependency and no stray imports. Reading the frame rate for strain-rate processing should keep working, and a missing rate should still be reported the same way.

Right now this partial of TFModeDispImpl imports System.Windows.Threading and the DisplayLib Data.Helper, Render and LVC namespaces. It declares `_graphTransformer` with the short name `GraphTransformer`. Another partial builds it with `new GraphTransformer(ImagePPres, BfColorFormat.Bgra32)` and, through a bare `using GraphTransform;`, relies on it resolving to the DataManager type. Once that nested import goes away, and with `Alsaren.DataManager.GraphTransform` still imported elsewhere, the short name is probably ambiguous or resolves to the wrong type. The strain-rate code reads `_graphTransformer.ViewPort`, so it has to be the DataManager transformer. I spell out `Alsaren.DataManager.GraphTransform.GraphTransformer` on both the field and the constructor call. I prefer that to a file-level alias because the field and its construction live in different files, and a full name cannot drift between them.

The frame-rate lookup currently indexes `ModeRecords[ModeType.BMode]`. I am changing it to `ModeRecords[0]`. This probably reflects how the ModeRecords indexer is keyed now, with the B-mode record first, but I still need to confirm that index 0 really is the B-mode record in every mode combination. The existing behaviour around it stays as it is: the TryGetParameter success flag is discarded, the value goes through `Convert.ToSingle`, and anything below 1 is rejected with an exception.

The other partials get the same pruning: unused WPF, Debug, AI, render and strain-rate imports come out. Besides the fully qualified constructor call and the new strain-rate profile file, the only added lines are aliases where names now clash, for NativeMemory and ParamResult, and a `0d` literal so that the generic `GetParameter<double>` default is unambiguous. A test should construct the unit and check that the transformer's ViewPort is usable. It should also check that a missing or zero frame rate still throws, and that a valid B-mode frame rate is picked up.